When a file's notification settings load, the "notify me at upload" checkbox stays unchecked even if the current user already receives upload notifications. This happens either because the user is among the listed logins or because the server reports the user's own notification separately. The checkbox should show the real state, so users can trust it and don't subscribe twice or unsubscribe by mistake.

Right now the loading code walks rootNotification.NotificationList and puts each NotificationUser into NotifcationLoginsListBox. It never touches NotificationForMeAtUploadCheckBox, so the checkbox ignores what the server says. There are two separate sources of truth. The first is the current user's login appearing in the list, which I compare against WebweaverConfiguration.username. The second is the reply's UploadNotificationForMe flag, which the server keeps apart from the listed logins. I handle both: in the loop I tick the box when a login matches, and after the loop I tick it when the flag is set and the box isn't already checked.

Checking the box fires its change handler, which probably queries the server again. For the flag case I set checkBoxCheckDone first so the handler skips that round trip. I still need to check that the handler resets the flag afterwards. The in-loop path doesn't set it, so that path may still trigger the handler; I should confirm that's acceptable. Tests should cover the own login in the list, the flag alone, both set, and neither set. In the last case the checkbox must stay unchecked.